On the receipt screen, picking a clinic slip in the slip-number box adds a new line carrying the slip's amount every time the selection changes while adding or editing. Picking one slip and then another, or the same slip twice, leaves several lines and an inflated total. Selecting a slip should instead put its amount on the receipt's first line, creating that line only if the receipt has none yet. Also, when an existing receipt is saved, the slip marked as paid should be the one recorded on the receipt, not whatever the slip box currently shows.

Today the slip combo's change handler runs whenever `_EditState` is CreatingNew or Modifying and a non-empty slip is chosen. It loads the `Phieu`, sets the patient, makes sure `_TKMacDinh_Clinic` holds account "131", and then always calls `_ChungTu.DanhSachKhoanMuc.CreateNew()` and adds the line. There is no check for existing lines, so each new selection stacks another line. Switching from a wrong slip to the right one leaves both amounts, and `FillTongCong` totals them.

The fix is to look at the first grid row through `customGridKhoanMuc.gridViewKhoanMuc.GetDataRow(0)`. If that row exists, I overwrite its `Value1` and `txtSoTienNT` with `phieu.TienThanhToan`. If it is null, I build the new line exactly as now. I could clear `DanhSachKhoanMuc` and rebuild it, but that would discard any other lines or accounts the user has set up. Reusing the first row keeps its account and any extra lines. `txtSoChungTuGo` should get `phieu.Ma` in both branches, so I set it after the branch. I also keep the loaded slip in `_PhieuDKKham_Clinic` at selection time so the selected slip stays at hand.

In the save path, an existing document (`ChungTuID` not empty) marks a slip `DaThuTien` based on `cmbSoPhieu.EditValue`. The combo can be cleared or changed during editing, so I check `_ChungTu.Clinic_PhieuID` and load that slip instead. I still need to confirm that `Clinic_PhieuID` actually gets set when a slip is picked, probably through binding. If it does not, nothing is marked paid.

For edge cases: a negative `TienThanhToan` leaves an existing first row's value and the NT total as they were. That matches the new-line branch, which also leaves `Value1` unset. Writing straight into the DataRow has to show up in the bound `KhoanMucChungTu` and in `FillTongCong`, and I should verify that it does. Tests should cover three things. Selecting two slips in a row leaves one line holding the second slip's amount. An empty grid still gets exactly one new line on account 131. Saving an edited receipt marks the slip stored on the document as paid, even if the combo shows something else.